Dragging the thumb of our HScrollBar and VScrollBar gives values that don't match where the thumb sits. A thumb placed by code at value 50 reads back as about 40 once you drag it, and any Minimum other than zero is ignored both when placing the thumb and when reading a drag. Scroll events also almost never report First or Last when the thumb hits an end. Dragging and setting Value should agree over the full Minimum..Maximum range, and hitting either end should raise First or Last, so that code watching Scroll can trust what it receives.

Two paths convert between pixels and values, and they disagree. SetMidButtonLocation places the thumb at the arrow width plus intValue * (ScrollAreaRange - thumb size) / intMax. That treats the room left after the thumb as the travel, but assumes the range starts at zero. The drag handler goes the other way with intMax * (intPos - arrow size) / (Width - both arrows). That ignores both the thumb size and intMin. With the default 152 wide bar and 22 wide arrows and thumb, value 50 puts the thumb at 65, but a thumb at 65 reads back as 100 * 43 / 108, which is not 50. The vertical bar has the same mismatch with its heights.

The First/Last branches are also broken. They compare intPos, a pixel coordinate, with intMin and intMax, which are values. So First fires only when the pixel position happens to equal Minimum, and Last almost never fires.

I'll make the drag formula the exact inverse of the thumb placement: intMin + (intMax - intMin) * (intPos - arrow size) / (ScrollAreaRange - thumb size). SetMidButtonLocation will use (intValue - intMin) over (intMax - intMin). Then a thumb at 65 gives 0 + 100 * 43 / 86 = 50, and value 50 gives 22 + 50 * 86 / 100 = 65, so the two paths round-trip. I prefer making the drag path use ScrollAreaRange rather than rewriting SetMidButtonLocation around the drag's Width-based denominator. Ignoring the thumb width can't be right, because the thumb's left edge can never travel the full area. The First/Last tests will compare intValue with intMin and intMax. When the thumb is clamped to an end, the ratio should come out at exactly 0 or 1, so the Single equality should hold. That depends on intPos being clamped to those bounds before this point, which I need to confirm in the lines above the drag code.

Some edge cases follow from this. If Maximum equals Minimum, SetMidButtonLocation divides zero by zero and CInt throws, so the doc comments should say "Maximum equal to Minimum" rather than "Maximum of zero". In the drag path that case just yields intMin, because the numerator is zero. If the scroll area were the same size as the thumb, the drag denominator would be zero. I'll leave that alone but keep it in mind. Values stay Single, so drags can still leave fractional values that Scroll reports through CInt.

This fix alone is not enough in the base ScrollBar. Its Load handler overwrites intStep, intSmallStep, intMax and intMin with 20, 5, 100 and 0. Limits set by the caller before the bar is shown are therefore lost, and a non-zero Minimum set before showing could never be exercised. Those defaults should become the fields' initial values, with Load only placing the thumb. The Value setter currently neither moves the thumb nor raises Scroll. It should call SetMidButtonLocation, so that setting Value in code moves the thumb while still raising no Scroll.

The scroll bar test should pin this down. On the horizontal bar, dragging far left should give NewValue 0 with the thumb at btnLeft's right edge. Dragging far right should report Last with 100. After setting Minimum to 10, assigning -5 should clamp to 10, put the thumb back at the left arrow, and leave the last Scroll untouched. On a vertical bar built with Minimum 10, Maximum 60 and SmallChange 7 before showing, those settings should survive Load. Value 10 should put the thumb at btnUp's bottom. Dragging to the top should report First with NewValue 10. The existing step and wheel expectations will shift because of the retained limits and the moving thumb, and they need updating to match.